The free-port lookup in InstallerForm calls its throwaway TcpListener `l0`. That name is cryptic and easy to misread as `10` or `I0`. It should be renamed so the variable's one job, briefly grabbing an OS-assigned loopback port, is clear to anyone reading the install flow. Behaviour must stay exactly the same.

Today the code makes a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it at once so HttpListener can take that port. The comment above it already explains the trick, and also the race where another process grabs the port before listener.Start. The only trouble is the name `l0`. In many fonts it looks like the number ten, and it says nothing about what the listener is for. I'm renaming it to `probe`, because it only probes for a free port and is never used as a real listener.

This is a pure rename inside one statement line. The `port` variable, the Start/Stop order, and the comments stay the same. The name is local and used only on that line, so nothing else needs to change. No new test is needed beyond confirming that the install still reaches step 1 and binds the redirect listener.